In the touch-handling code of CroquiManager, two local names say the wrong thing. The flag that ends up in IsHoriz is named as if it tracked vertical movement, though it is true when horizontal movement wins. The array of capsule colliders is called "teste", like a leftover. Readers misread the drag-direction logic. Rename both so the names match their meaning, with no change in behaviour.

In the method that reads the touch delta, a local bool named isvert starts true. It becomes false only when the absolute x delta is smaller than the absolute y delta, and at the end it is assigned to IsHoriz. So it is really true when horizontal movement is at least as large as vertical movement, which is exactly what the nearby comment says about IsHoriz. The name says the opposite, which invites someone to "fix" the comparison or flip the assignment. I'll rename it ishoriz in its declaration, in the branch that clears it, and in the final assignment. The condition, the FOV-normalized limits of 5 and 9 that set Okveldesenho, and IsHoriz itself all stay as they are. Since IsHoriz is a member read elsewhere, renaming the local rather than the member keeps this edit inside the method.

In the code that places an item on the grid, the second CapsuleCollider is added to "ItemDraw", and GetComponents is read into an array named teste. Index 1 then gets radius 0.1 and direction 0. I'll call it capsulas so it reads as the set of capsules. Both edits are pure renames of locals, so nothing outside the file should need to change. A quick check that a horizontal drag still sets IsHoriz true, and that a placed item still has two capsule colliders with the second lying along x, would confirm this.